Downloading a parameter or sequence file to the controller breaks on some ordinary files. A blank line among the '#' header lines, or a file that ends inside its header, crashes the parameter download instead of giving an error. A file whose versions cannot be read sends nothing and says nothing. A sequence file whose last line is a sequence header also fails. Every refusal path also leaves the file open, and so does the point where the file is reopened for sending. These cases should either download cleanly or show the file-format error, and the file should always be released.

The parameter download opens the chosen file into the field strtextFileDL and checks it before sending. It checks for "EEprom Data", for a matching model suffix or "SCX10", and that limitSeq accepts the size. Each failed check shows a message, calls Dalarm1 and returns with the reader still open. After limitSeq has read the reader to the end, the code assigns a new StreamReader over the old one without closing it. The sequence download does the same: the "Sequence Data Start" refusal, the limitSeq refusal, the reopen and the final else branch all leave a reader behind. Each of these probably holds a handle on the file until the garbage collector runs. That can stop the user from editing or replacing the file meanwhile.

The header loop in the parameter download runs while strPEFileline[0] == '#'. An empty line makes that index throw. A file that ends during the header gives a null from ReadLine, and the next Contains call fails on it. After the loop, the case where neither fltdlfirmver nor fltdlIMCver parsed sets bytePEDLallVerType to 0 and falls through. Its comment admits that nothing is sent and no error is shown, so the user gets silence. In limitSeq, the branch for a sequence header reads the next line and resets intPEDLseqLength. When that header is the last line, the line is null. The code that follows works on it, probably through the IndexOf of ')', and fails.

I will add a close of strtextFileDL on every early return and just before each reopen, rather than wrapping the reader in a using block. The reader is a field. The line left in strPEFileline is sent later as the first download command, and the rest of the sending probably keeps reading from that same reader after this method returns. So the reader's lifetime is longer than this method, and a scoped disposal would close it too early. A plain close at each exit keeps the success path unchanged.

For the header loop, I will let the condition also pass over lines that trim to empty, tested before the index so the short-circuit keeps it safe. That also covers lines made only of spaces. Inside the loop, the reader can hit end of file, so I break on null before any Contains. After the loop, a null line joins the no-version case, and both are refused with msgPEDLFileFormat, a close and Dalarm1. The null test has to come first so that nothing reads a missing line. A file that ends in its header has no command to send, so refusing it is right. Type 0 now becomes an explicit error instead of silence. In limitSeq, a null after a header just breaks out, so a trailing header counts as a sequence with no steps rather than an error.

The bytePEDLallVerType == 4 refusal needs a close as well. In the sequence path, the close has to come before frmIF.closeInfo and the message. I should check that nothing after Dalarm1 on those paths still expects the reader to be open.

Tests should download a parameter file with a blank line inside its header that then ends there. They should expect msgPEDLFileFormat and a closed reader, whose BaseStream is null after Close. A sequence file whose last line is a sequence header should download and list that sequence with zero steps. The existing wrong-format and model-mismatch cases should keep their messages.